The two location-deletion helpers in the FLDiagram unit compiler reach an ident's cross-reference locations through an explicit cast to IIdentXRefInfo. The cast is noise: it hides intent and invites copying. Both helpers should read the locations straight from the ident, with unchanged behaviour.

Both helpers cast ident to IIdentXRefInfo just to read Locations. They then copy that collection with ToList, because DeleteLocation changes the ident's location collection while it is being walked. The second helper deletes only the locations in the given network. The ident's declared type probably already exposes Locations directly, which makes the cast redundant. I want plain member access in both places. Keeping the cast or adding a local typed as the interface would leave the same clutter in place.

The one risk is that the direct Locations might not be the same member the interface returns. For example, the class might implement the interface member explicitly and also have its own Locations with different contents. I still need to look at the ident type to confirm they resolve to the same collection. The up-front ToList copies must stay, since DeleteLocation still changes the collection while the loop runs. Tests should confirm that the first helper still removes every location of an ident, and that the network-filtered helper still removes only the matching locations and leaves the others.